When a lot is picked, or its number is looked up, the "new lot" item combo box should show that lot's item. Right now it often stays blank or keeps the old item. Users then have to pick the item by hand, or may save the wrong one. The same problem appears on several other forms.

In both places in this form, after `GetLotByLotID` returns a row, the code sets `cmbItemNameNewLot.SelectedValue` to `dt.Rows[0]["ItemID"].ToString()`. The combo's value member is probably a numeric ID column, most likely Int64. WinForms matches `SelectedValue` with `Equals` against the bound values, so the string "5" never equals the long 5, and the selection quietly fails. The fix is to pass `Convert.ToInt64(dt.Rows[0]["ItemID"])`, so the value has the same type as the bound data. I prefer that to rebinding the combo with string values, because the rest of the code clearly treats these IDs as numbers.

One edge case needs a look. If `ItemID` is ever DBNull, `Convert.ToInt64` throws where `ToString()` gave an empty string. The same string-to-`SelectedValue` pattern exists on sibling forms for `cmbItemNameLot`, `cmbLotNo`, `cmbKarigar` and `cmbStatus`, so those need the matching numeric conversion. A test should choose a lot and check that `cmbItemNameNewLot.SelectedValue` equals the lot's ItemID and that `SelectedIndex` is not -1.